The key-detection dialog records the wrong character for keys, or skips some. It sends a simulated key to a TextBox, then reads the result back on the UI thread. That read is only queued, so it can run after the worker has already cleared the box and typed the next key. There is a second problem. Once a run has been stopped, a stopped run can keep going in the character checks, and restarting the dialog does not make typing possible again. Each key's recorded text should match the key that was just sent, and stop and restart should both behave.

KeySender runs on a background thread. For each keycode it clears the box, sends the key with InputSimulatorHelper, waits with KeyBoardDelay, and then calls Dispatcher.BeginInvoke to run SaveText. It does the same for the shifted pass and again inside CheckForCharAs. BeginInvoke only posts the work and returns at once. The worker therefore moves straight on to the next step, and SaveText may read the TextBox after it has been cleared or after the next key landed. The doc comment admits the code relies on delays that "let the posted dispatcher calls finish". Nothing guarantees that, so recorded characters can drift against keycodes.

I'll switch those three sites to Dispatcher.Invoke, so the worker blocks until SaveText has run on the UI thread. Longer delays would only narrow the race, not close it. Invoke is fine here because the worker is never the UI thread, and the UI thread doesn't wait on the worker while the run is going. I still need to confirm that stopping or closing the dialog never joins keySenderThread from the UI thread. If it did, Invoke would deadlock. I'll update the KeySender comment to match.

For stopping, CheckForCharAs currently returns early only when Cached_Active is false. I'll also return when run is false, so a stopped run stops typing combinations. The start routine already resets ProgressBarKeys.Value and current. It will also set run = true, so a dialog that was stopped once can type again. Other code probably sets run to false when stopping; I'll check that. A test should start a run, stop it, and start it again. It should then check that every keycode gets text from its own keystroke, and that no checks continue after the stop.